In the fixtures list, the double-chance and draw suggestions come out wrong. When the suggested result is "X2", the odd shown is the "12" odd. When it is "12", the odd shown is the "X2" odd. The draw-only case ("X") can fail to parse its percentage because the percent sign is still on the value. After processing, some percentage fields end up displayed with two percent signs. Each suggestion should show the odd that matches its label and parse cleanly, and every percentage should be shown with exactly one "%", so users see correct betting information.

This block walks through the fixtures and, based on prevgolosh and prevgolosa, picks a suggested result. It fills in textresult, textperc and textodd, then adds the fixture to _ListNewsShow. In the branch that sets textresult to "X2", odd_val is read from Odd12. In the branch that sets "12", it is read from Oddx2. The two odds are simply crossed, so each label shows the other market's price. The fix is to read Oddx2 for "X2" and Odd12 for "12". The percentage sums in those branches already use the right fields (derrotascasa plus empatescasa for X2, vitoriascasa plus derrotascasa for 12), so only the odd lookup changes.

The "X" branch, taken when prevgolosh is "X" and prevgolosa is empty, calls int.Parse on empatescasa directly. The other branches first strip "%" from the fields they parse, but this one never does. If empatescasa arrives with a percent sign, which the stripping elsewhere suggests is normal, the parse probably throws. I'll strip "%" from empatescasa in that branch before parsing, the same way the sibling branches do.

The double sign comes from the end of the loop, which appends "%" to vitoriascasa, empatescasa and derrotascasa without exception. Its own comment admits that fields never stripped in the chosen branch end up with two signs. I could track which fields each branch stripped, but that is fragile across this many branches. Normalizing instead is simpler: strip any "%" and then append one. That gives exactly one sign whether or not the field was stripped earlier, and it is harmless for values that never had a sign. I'll update the comment to match. The stripping added in the "X" branch also feeds into this, but the normalization makes the final display correct regardless.

For tests, I'd build fixtures whose Odd12, Oddx2 and Oddx values are all distinct. Then I'd check that textodd matches the labelled market for "X2", "12" and "X". The "X" case should parse when empatescasa is something like "30%", and textperc should come out as 30. After processing, all three percentage fields should end with exactly one "%" in every branch, including fixtures that match no branch at all. It's also worth checking other code that reads these fields, since it may still expect doubled signs or bare numbers. That needs a look.